Several event handlers and one menu item on the main weather form have names that do not match what they do. The slot-3 town item runs a handler called zmieńToolStripMenuItem_Click, the left arrow's hover handler is called pictureBox1_MouseMove, the form's resize handler is called frmMain_Resize on a form called Form1, and the connection-error help item has a truncated name, ączeniaToolStripMenuItem. This makes the code hard to follow, and one handler even carries a comment apologising for its name. The names should describe the control and event they serve, with no change to what the user sees or to how the form behaves.

Right now the form's setup code wires several events to handlers whose names point elsewhere. miasto3ToolStripMenuItem.Click goes to zmieńToolStripMenuItem_Click. Its body already says it serves slot 3 "whatever its name says", and it checks for the "3. Przypisz" placeholder text to choose between assigning and selecting. pictureLewa.MouseMove goes to pictureBox1_MouseMove, which sets the left arrow's highlighted image. Its Leave counterpart is already named pictureStrzalkaL_MouseLeave, so the pair does not match. The form's Resize event goes to frmMain_Resize. The help item for connection errors is a field named ączeniaToolStripMenuItem, with a Click handler of the same stem, and that stem looks like the tail end of "Połączenia".

Nothing here is a functional bug. The problem is that a reader cannot trust the names. The documentation comment on the arrow handlers says every Move handler needs a matching Leave handler, and that is much easier to check when both share the pictureStrzalkaL prefix. So I will rename miasto3's handler to miasto3ToolStripMenuItem_Click, the arrow handler to pictureStrzalkaL_MouseMove, and the resize handler to Form1_Resize. The help item becomes błądPołączeniaToolStripMenuItem, and its handler gets the matching name. Naming a handler after its control and event follows the convention the designer already uses for most of the other handlers on this form, so I am not inventing a new scheme. Once slot 3's handler is named correctly, its comment no longer needs the caveat about its name and can simply say it follows slot 2's rules.

Renaming the menu item is more than a rename of a field. The designer sets its Name property to the string "ączeniaToolStripMenuItem" and calls resources.ApplyResources with the same key. The new Name and key will be "błądPołączeniaToolStripMenuItem". The form's resource file probably stores the item's text under the old key, so its entries need to be renamed to the new key. Otherwise the item would load with no text. I also need to move the field declaration on the form class, keep the entry in oProgramieToolStripMenuItem1's DropDownItems in the same position, and rename the handler method itself.

Form1_Resize is not only an event target. Form1_Load calls it directly, in two branches, after setting WindowState to Minimized, because changing the state inside Load does not run the tray-hiding logic. Both of those calls must be renamed along with the method. A missed call would simply fail to compile, so the compiler will catch it. Handler names that tests look up by string are a different matter. The test for the connection-error help uses Okno.Klik with the handler name as a string, so it must be updated to "błądPołączeniaToolStripMenuItem_Click", and the compiler will not catch that one. While I am in these files, I also want to give clear names to a few confusing locals in the sunrise and forecast code, such as zkw, tom, ddd and conkt, and to the Form6 variable that opens the moon-phase window. Those are local renames with no effect on behavior.

There are some edge cases to watch. The body of the resize handler must stay exactly as it is, including its check for the minimized state. The order of the Click and MouseDown wiring on miasto3ToolStripMenuItem must not change. It is also worth checking the project for any other reference to the old names, whether by Find or by string, since anything that looks up a control by name string will now see a different value.

Tests should pin down that clicking the connection-error help item still shows the message starting "Jeżeli w programie wyświetlana jest informacja o braku lub błędzie połączenia" under the title "Błąd połączenia?". They should also check that the slot-3 item still assigns when its text is "3. Przypisz", and that starting the program minimized still hides the form to the tray.